When two update downloads overlap and the earlier one finishes first, it tears down the cancellation state that belongs to the other. The still-running download can then no longer be cancelled when the app becomes busy, and its token may be disposed mid-download. Each download should clean up only its own cancellation.

Right now the download path stores a new CancellationTokenSource in _downloadCts and passes its token to DownloadUpdatesAsync. In the finally block it disposes and nulls whatever _downloadCts holds at that moment, not necessarily the source it created. If a second check starts a download before the first finishes, the field has already been replaced. The first download's finally then disposes the second download's source while it is still in use, and clears the field. After that, NotifyBusy finds null and cannot cancel the running download.

My fix is to keep the created source in a local, pass that local's token, and dispose the local. The field is cleared only if it still refers to that same source. I prefer this to a lock or to refusing overlapping downloads because it keeps the existing rule that NotifyBusy cancels through the field, and it changes nothing else. A test should start two overlapping downloads and let the first complete. It should then check that the second download's source is not disposed, is still in the field, and can be cancelled through NotifyBusy.